When a new sale return invoice is prepared in FrmSaleReturnInvoice, it uses the Sale invoice type's settings. It picks up the sale prefix and number sequence, so returns get numbered like sales. Returns should use their own sale-return settings, prefix and numbering so the two stay distinct.

In the reset routine of FrmSaleReturnInvoice, the code clears the note, applies the theme colour, and then loads _invoiceTypeInfo by calling _invoiceService.GetInvoiceTypeSettings with InvoiceTypes.Sale. A comment there states this is deliberate. Everything after that reads from _invoiceTypeInfo, starting with the prefix taken from InvoicePatterns?.InvoicePrefix and then a number parsed with Convert.ToInt32. So a return ends up with the sale prefix and next sale number, and that is the bug. The fix is to request InvoiceTypes.SaleReturn and rewrite the comment to match. Patching the prefix or number separately afterwards would leave the other settings pointing at Sale.

I should check that SaleReturn settings actually exist for every installation. If the pattern is missing, the prefix falls back to "". A non-numeric or out-of-range number can make Convert.ToInt32 throw, which the existing catch handles. A test should confirm a new return shows the SaleReturn prefix and sequence, not the sale one.